The action-timing filter names its Stopwatch field "Timmer", a misspelling that also breaks the usual lowercase naming for private fields. Clean it up so the code reads correctly and matches the spelling and naming tidy-up going on across the library, with no change in behaviour.

The filter keeps a private readonly Stopwatch named Timmer. OnActionExecuting records begin as DateTime.UtcNow and starts it. OnActionExecuted stops it and fires an EventData whose Elapsed comes from it. The name is a typo, and its capitalised form looks like a property rather than a private field. I am renaming it to timer, in camelCase like eventService and begin. I am not reworking the filter around it. Because the field is private, the rename reaches only the declaration and the three uses: Start, Stop and Elapsed. Nothing outside the class should break.

This is part of a wider clean-up that fixes other misspellings, such as paramter and USER_PREMISSION_LIST. That work also drops an unused alias, an unused local and some redundant Task.FromResult awaits. Behaviour stays the same here. Elapsed is still measured between OnActionExecuting and OnActionExecuted, so a successful build plus existing tests covering the event payload should be enough.